The lookup of FundamentoLegalAcrescimo for a debt's registration date picks the wrong record. It takes whichever record has LancamentoAte on or before the date, in no defined order. It should return the earliest record whose LancamentoAte falls on or after the registration date, so the surcharge basis actually in force is applied.

Right now the method builds a query on FundamentoLegalAcrescimo and calls FirstOrDefault with the condition LancamentoAte.Date <= debitoDataInscricao.Date. There are two problems. The comparison runs the wrong way for a "valid up to" field: LancamentoAte marks the last date a basis applies, so the one in force is the first whose limit has not yet passed. And with no ordering, "first" is whatever the database returns. I'm changing it to filter LancamentoAte.Date >= debitoDataInscricao.Date, then order ascending by LancamentoAte, then take FirstOrDefault. That matches how the FundamentoLegalTributo lookup is being changed, and its documentation, so both rules read the same way.

Comparing by Date only is kept, so a registration at any time on the limit day still matches that record. When no record qualifies, the method still returns null, and callers probably need a check that they handle that case. I also need to confirm the provider can translate .Date in the query. Tests should cover these cases: a registration date equal to LancamentoAte; a date between two limits, which should pick the later, nearer one; and a date after every limit, which should return null.